When the board has few pegs and the camera falls back to its minimum distance, the pegs end up in the wrong spot. They sit off-centre within the screen area that the UI panels leave uncovered. This is worst horizontally next to the left panel. The camera should frame the pegs centred in the visible region, and should stay at least the minimum distance away.

The current code shifts idealTarget so the pegs land in the middle of the area not covered by the UI. The vertical offset removes half of bottomWidth. The horizontal offset removes only 0.4 of leftWidth, which is asymmetric and leaves the pegs pushed off the centre of the uncovered strip. The bigger problem comes after the shift. maxNeededDistance is recomputed as the max of only xNeededDistance and yNeededDistance, and the comment says MinDistance is deliberately dropped. So the width and height used for the shift assume the minimum distance, but idealPosition is then placed closer than that. The shift and the actual framing no longer agree.

I'll change the left factor to 0.5 to match the bottom. I'll also fold this.MinDistance back into the recomputed max, so the shift and the position use the same distance. I could instead reuse the earlier maxNeededDistance, but I haven't checked whether it is modified in between, so recomputing explicitly is clearer.

A test should cover a small board where the minimum distance applies. It should check that the camera distance is at least MinDistance and that the peg centre projects to the centre of the uncovered rectangle.